When native code calls a C#-overridden CreateCopy through the director callback, it takes the returned copy, but the managed wrapper still believes it owns that copy. The wrapper's finalizer or Dispose can then free memory native code still uses, or free it twice. The copy's ownership should pass cleanly to native code.

Today SwigDirectorMethodCreateCopy in OEBinaryOEMatchedPairTransformPred calls CreateCopy() and returns getCPtr(...).Handle straight to native code. The managed OEBinaryOEMatchedPairTransformOEMatchedPairTransformFunc object that CreateCopy returns still has its ownership flag set. The native side takes the raw pointer as its own copy, so two owners hold the same object. When the managed copy is collected or disposed, it deletes the native object behind native code's back. Native code then uses freed memory, or deletes it a second time.

My fix keeps the copy in a local, calls ReleaseOwnership() on it when it is not null, and then returns the handle. A null copy still gives a zero handle through getCPtr, so I guard with object.ReferenceEquals. That avoids any overloaded == on the wrapper. The same pattern is needed in every director class that has SwigDirectorMethodCreateCopy, including the Pred, BoolFunc, glyph and error-handler classes. A test should override CreateCopy, let native code clone and use the predicate, force a GC, and check that nothing crashes. A second test should confirm that a null return still reaches native code as zero.